The force-directed layout code reads node coordinates from ISegmentMetrics through accessors called Minimum(), Maximum() and Threshold(), and writes them through SetDepth, SetWidth and SetHeight. These names say nothing about x, y and z. Every distance computation in GroupAwareStyle is therefore hard to check. Someone reading dx, dy and dz has to remember that "Maximum" means the y coordinate. I want the coordinate accessors to read as X, Y and Z throughout the layout forces, with no change to behaviour, so the vector math can be reviewed and maintained with confidence.

GroupAwareStyle computes displacement vectors in four places. One is the child-direction loop over support.GetChildren(node). One is the pull toward a non-selected parent, where the stretch is distance minus half of parent.GetMass(). One is the repulsion between non-nested views. The last is the spring against other views, which skips anything closer than 0.001. In all four it takes component differences and then sqrt(dx² + dy² + dz²). Each component comes from Minimum(), Maximum() and Threshold() on an ISegmentMetrics. The arithmetic is consistent, but the names are misleading. "Minimum" and "Maximum" suggest bounds, not coordinates, so nothing in the code shows that the three form one point.

I am renaming the accessors on ISegmentMetrics to X(), Y() and Z(), and the setters to SetX, SetY and SetZ, and updating every caller. The alternative is to leave the interface alone and wrap it in local helpers or comments. That would leave the same confusing names in the other force classes that share this pattern: PartitionGridStage, NodeRepulsionForce, EdgeSpringForce, RepulsiveForceStep, AnisotropicForceModel, WeightedCalculator and SquareRootForceModel. Renaming at the interface fixes them all at once, and the compiler finds any caller I miss.

The mapping must be exact: Minimum→X, Maximum→Y, Threshold→Z, SetDepth→SetX, SetWidth→SetY, SetHeight→SetZ. Each expression keeps its operand order. Some sites compute other minus position and others compute position minus other, and that sign decides whether a force attracts or repels. In GroupAwareStyle, repulsion uses position minus other, while the parent pull, the child loop and the spring use the other point minus position. None of the thresholds change. The 0.001 cutoffs stay, and so do the distance != 0 guard and the GetMass() * 0.5 rest length. Any implementation of ISegmentMetrics elsewhere has to rename its members too, and that still needs a look across the project.

A test should pin down that layouts are numerically identical before and after. Take a small graph containing a group, a parent–child pair, two coincident nodes and one edge. Run one iteration and assert the resulting target positions against values recorded beforehand, which also catches a swapped axis. A focused check that X, Y and Z return what SetX, SetY and SetZ stored would catch a bad mapping in the implementation.